The in-game developer console handles Space, Enter and Backspace inconsistently with the arrow keys. Those three are checked by turning the configured key into text and asking Unity for a key by that name. That relies on Unity's text key names matching how the configured key prints, which is fragile and may not work at all. The console should react to these keys exactly as configured, like the arrow keys already do. The actor command helpers also carry misspelled names ("Ressurrect", "instace") that make the code harder to search and read. The "resurrect" command should keep working as before.

In the console's update logic, the arrow keys are checked with Input.GetKeyDown(UpArrowKey), passing the configured key directly. Space, Enter and Backspace go through string interpolation instead, as in Input.GetKeyDown($"{SpaceKey}"). The fields are probably KeyCode values like the arrow keys, so this turns the enum into its name and calls the string overload. Unity resolves that overload against its own key-name table, which uses names like "space" and "return". Those do not have to match a KeyCode's ToString output, so a mismatch could make the call throw or never fire. Either way, typing a space, submitting with Enter or deleting with Backspace depends on a naming coincidence.

The fix is to pass the configured key straight to GetKeyDown for all three, the same as the arrow keys. This removes the string step and makes every key check in the method read the same way. I could instead keep the string overload and map each key to Unity's expected name. That would mean keeping a hand-written mapping for no gain, and the KeyCode overload already exists and is in use a few lines away. I am also dropping the redundant "== true" and "== false" comparisons while I am in these conditions. That is purely cosmetic: the Space branch still requires oldSpaceKeyState to be false. The Backspace check still requires ConsoleInput to be non-empty.

The assignment to oldSpaceKeyState after the key loop uses the same interpolated call. It has to move to the direct overload too, or it would track a different key query than the one in the condition. It still records GetKeyDown, as before. I am not changing what that flag means here, only how the key is queried.

The second part is naming. The helpers KillActor, RespawnActor, SpawnActor, DespawnActor, SetActorToPlayer and ToggleActorGodMode all take a parameter spelled instaceID. The resurrect helper is named RessurrectActor. I am renaming the parameter to instanceID everywhere and the method to ResurrectActor. The parameter rename is local to each method body. In SetActorToPlayer, the final assignment to InstanceManager.CurrentPlayerInstanceID and the lookup of the target's transform both use it, so both follow the rename. The command string users type stays "resurrect", and only the method it dispatches to changes name. These methods are private to the class, so the switch case is probably the only caller. A quick project-wide search for the old spelling is still worth doing in case anything reaches them by name.

For edge cases, Backspace on invalidCommandText still clears the input rather than trimming one character, and on an empty input it does nothing. Enter still calls SubmitCurrentInput. The Space branch still trims before appending, so repeated presses leave at most one trailing space. None of that logic changes.

Tests should pin down each of the three keys in turn. Pressing the configured Space key adds exactly one trailing space even after several presses. Pressing Enter submits the current line. Pressing Backspace removes one character, clears the invalid-command text, and does nothing on empty input. A test running the "resurrect" command against an actor ID should confirm Alive becomes true and Health becomes 1. That shows the renamed method is still wired to the command. If the key fields are ever reconfigured to something other than the defaults, a test with a non-default key would confirm the console follows the configured value.